In Panel_EfficientController, the dictionary that maps ore codes to efficiency slots is named as if it held mission slots. The misleading name makes the controller harder to read and maintain. It should be named for what it holds, with no change in behaviour.

Panel_EfficientController builds one SlotEfficient per code in efficientList during Awake. It sets each slot's ore name, parents it under efficientSlotListParent, and stores it in a private dictionary keyed by the code. The update path then walks efficientList and calls UpdateSlot on the slot it looks up for each code. The dictionary is called slotMissionMap, even though it holds SlotEfficient entries keyed by ore codes. The name is probably left over from a mission panel with the same pattern. I'm renaming it to slotEfficientMap so it matches minningEfficient and efficientList around it.

The field is private, so the only references should be the declaration, the Add in Awake and the indexer in the update loop. All three change together. Nothing outside the class can depend on the name, though a quick project search is cheap insurance. Keys, slot order and the lookup assumption stay the same. There is no behaviour to pin down beyond the project still compiling and slots still updating as before.